The state delay page (Frm_StateDelay) still reads and writes its thirteen start and stop timers through the old register layout: the timer register block and the old offset names. The rest of the program now keeps configuration as named blocks, each with its own list of items. So this page no longer lines up with the data the main form opens, saves and writes to the module. The page should show the values of the state delay block and hand edits back to that same block, so that opening, editing, saving and writing a configuration all carry these timers correctly.

Right now ReadValue and WriteValue both fetch one RWConfig from ContrConfig.RWConfigList, indexed by RegisterName.时间定时器. They then index its ConfigList with RWNameOffset members, one per EditConfig_ control. EditConfig_1 to EditConfig_7 cover the start sequence: 开机延时 through 开机暖机升速时间. EditConfig_8 to EditConfig_13 cover the stop sequence: 停机延时 through 停稳后时间. Each control's CValue is copied to or from the item's IndataValue. IndataValue is the edited value, as opposed to ModValue (the value last read from the controller) and InitValue (the XML default).

The problem is the addressing. The configuration is now organised as named blocks. I need to select the state delay block with BigConfig.状态延时 and index its items with the Config_State enumeration. The old RegisterName/RWNameOffset pair probably describes a different, flatter register layout. If I keep it, the page would point at the wrong list or at positions that no longer mean the same thing. That is a silent error, because an index that is out of place still returns some Config.

I want to keep the form's structure exactly as it is. The two methods stay symmetric, the control-to-item pairing stays one to one, the Try/Catch in ReadValue stays, and RWC is released at the end of each method. Only the block key and the item keys change. I could rewrite the page to loop over the items by position, but that would make the mapping depend on enum order and would hide which control shows which timer. Explicit names are easier to check against the XML.

Three items have different names in Config_State, so I can't just rename the prefix mechanically. The old 开机暖机升速时间 corresponds to 高速暖机时间. 等待停稳时间 corresponds to 机组停稳时间. 停稳后时间 corresponds to 机组停稳后时间. I need to confirm against the state delay block's definition that these really are the same quantities, and check the order in which their labels appear on the form. A mix-up between 机组停稳时间 and 机组停稳后时间 would swap two adjacent stop timers without any error. I also need to confirm that every Config_State member's value matches the item's actual position in the block's ConfigList. ConfigList is indexed by the enum value, so a gap or a reordering in the enum would shift every read after it.

Beyond this page, any other code that still uses RegisterName.时间定时器 or these RWNameOffset members for the timers probably needs the same treatment. That would include other forms, the communication code, and any scaling or range setup for these EditConfig_ controls. The controls' CNTScale, ranges and units are set elsewhere, and that still needs a look, so the displayed units match the new block. If nothing else references the old timer offsets afterwards, they may be removable, but I'll leave that until I've searched the project.

A test should load a configuration file whose state delay block holds thirteen distinct values. It should then check that EditConfig_1 through EditConfig_13 each show the value of the matching Config_State item, with particular care for the three renamed items. It should also change each control, run WriteValue, and assert that only the intended item's IndataValue changed. Finally, it should save and reopen through the main form and check that the values survive the round trip.